The date-building code in the renaming logic casts RenamingService.FileDateFormat and FileDateOrder to their enum types before switching on them. The settings should hold the enum types themselves, so that the date formatting reads them directly and invalid values cannot slip in.

Right now the date string is built from two switches. One runs over (DateFormatType)RenamingService.FileDateFormat, where the YYYY_MM_DD case calls GetShootingYear. The other runs over (DateOrderType)RenamingService.FileDateOrder, where DAY_MONTH_YEAR joins day, month and yearStr with the Separator. The casts mean the service exposes these settings as a non-enum type, probably int. So any value can be stored, and every reader has to convert it. I'm typing the two RenamingService properties as DateFormatType and DateOrderType and dropping the casts here. I'm not keeping the casts and adding range checks at this call site, because that would repeat the conversion wherever the settings are read.

The existing comment still holds after the change. A format value outside the two cases leaves the year empty, and an order that is not handled returns an empty string. The RenamingService declarations, and whatever loads or saves these values, probably need a look so they persist the enum. Any other readers that cast should be cleaned up too. A test should check the day-month-year output for each format and the empty result for an unhandled order.